Opening a stored report format from the File > Open File menu has two problems. First, the layout text is written out as ASCII, so an accented report name such as "Nouveau Café" comes back with '?' in place of the accented letter. Second, if there are unsaved changes and the user picks a different format but then cancels the discard prompt, the designer has already switched to the new format's name and ID. The next save then overwrites that other format in the database instead of the one still open. Both round-trips should be faithful.

In rbnbtnMenu_Click, the name and the layout XML are read from the clicked RibbonButton. TranName and FormatID are set straight away, before DiscardChangesOK is asked. If the user cancels, nothing is written or reset, but those two fields already point at the other format. A later save is therefore sent to the wrong row. The code comment even says that answering no leaves them updated. Separately, the layout goes to the temp file with File.WriteAllText and Encoding.ASCII, which turns any non-ASCII character into '?'. The comment there puts the burden on the layout being plain ASCII, which is not something I can promise for user-named reports.

My fix moves the TranName and FormatID assignments inside the DiscardChangesOK branch, just before DoNew. A cancelled switch then leaves the open format's identity untouched. The unboxing cast on Tag moves with them. That only changes when it can throw, which is now after consent. For the encoding I switch to UTF8. OpenFile reads the file back as XML, and I expect it to handle UTF-8 fine. Whether it copes with the BOM that Encoding.UTF8 writes needs a look. I keep the same temp path, built from the button text, rather than reworking how the file is produced.

I extend the existing test to pin both fixes. It stores the same layout twice, under name and under other, with "New Report 1" replaced by "Nouveau Café" so the text carries an accent. Opening name must show "New Report" and "Nouveau Café", which proves the accent survives the temp file. Then it deletes a report to make the document dirty, clicks other, and answers Cancel to the new Cancel dialog handler. It saves, and checks two things. The format under name now holds only "Nouveau Café". The format under other is unchanged, with both reports. The stored lookup becomes a function of the format name so both rows can be read back.

Edge cases: the Yes handler still covers the delete confirmation. The order of dialogs in Ui.Run must match: file, then Yes, then Cancel. With the old code this test would fail two ways. The accented name would come back with '?', and the save would have overwritten other.